On TV, when a menu scope opens, the focus does not land on its default element. The user has to make an extra pad press before anything is focused, as happens with the EULA popup. Inside the shop's scrolled list, stepping between tiles by position fights with the adapter. The shop should scroll tile by tile with left and right, and the focus should move into each newly opened menu on its own.

Today, when the scope opens, it calls controller.Activate(this) once. At that moment its elements are probably not enabled yet, and the TV check may run after it. So activation finds nothing to descend into, and the focus stays on the scope itself until a press moves it. I will keep the immediate activation and start a coroutine that waits one frame and activates again. It only does so if the controller's CurrentElement is still null or this scope, so a scope the focus has already left is not snatched back. Deferring the activation itself is not an option, because other scopes opening in the same frame rely on the immediate one.

ScrollItemScope now overrides the whole of Navigate and steps through its adapter on Left and Right, so Navigate has to become virtual. FindTarget must also skip other ScrollItemScopes when the origin is one. Otherwise, at the ends of the list or on up and down, the positional search could jump sideways to a neighbouring tile instead of leaving the list. A test should check that the EULA is focused without a press, and that left in the shop lands on the previous tile's Buy button.